In the setup-values section that fills rows 1 to 5 of the data text table, the setup flags are decoded from the value in row 11, column 0. The local that holds the upper byte of that value is named as if it were the least significant byte. Anyone checking these flags against the device's bit layout is led to look in the wrong byte. The name should say which byte is used and where it comes from, and the decoded output must stay exactly the same.

The setup-values block reads `Module1.DataTextFileTable.Rows[11][0]` twice. First it masks the value with 255 into `os_id_lsb`, which is the low byte and is tested against 0x10 for "Interlock Bypassed". Then it shifts the same value right by 8 into `sw_lsb`, which is the upper byte. The "GPU Enabled", "Aircraft Connector Insertion", "Plug Temp" and "Output Mode" rows test bits 1, 2, 8 and 16 of that upper byte. So `sw_lsb` describes the opposite of what it holds. Next to a correctly named low byte, it invites someone to think both flags come from the same byte, or to "fix" the shift.

I'll rename it to `setupWord0HighByte`. That says it is the high byte of the first setup word, which matches the right shift by 8. I'm keeping the existing `Conversions.ToByte` and `Operators.RightShiftObject` calls and the masks as they are. Rewriting the extraction, for example with typed integers, would widen a pure rename into a behavior question. I'm leaving `os_id_lsb` alone because "lsb" is accurate for the masked low byte. The variable is local, so only its four uses inside this method need updating, and no other code refers to it.

Nothing observable should change. A test should feed a row 11 value with chosen bits set in the upper byte and check the "Yes"/"Disabled"/"Normally Closed"/"Single Use" results in rows 2 to 5. It should also check the opposite results when those bits are clear. Setting the same bits in the low byte should not affect rows 2 to 5, and bit 0x10 in the low byte should still drive row 1.